The test helper that reads the partner back from an exported customer record does not match how the export stores it. The partner sits as the text value of the BiPRO document, not as a child element, so tests never reach the real partner. Tests should read the partner as exported.

Today LesePartner unzips Kundendatensatz.gz and loads it as the storage file. It then parses that file's root InnerText as the BiPRO document and looks up /BiPRO/Partner with XPath. The export nests one level deeper, though: the BiPRO document's value is itself the partner, serialized as text. So the XPath probably finds nothing and returns null, or at best not the partner the export wrote. The helper has to parse one more time, loading the BiPRO root's InnerText as its own document and returning that document's root element. Keeping the XPath is not an option, because the partner is text there, not markup.

InnerText joins the text of all descendants. That is only right while the BiPRO root holds nothing but the partner value, and the doc comment now says exactly that. This helper depends on the angle-bracket conversion round-tripping cleanly. "&" is now escaped first and restored last, so entities inside the partner should come back unchanged. A test should pin that down: a partner whose text contains "&" or an entity reads back identical, and the returned root is the partner element, probably named Partner.